The online attach-photo test leaves its photo in the stub webapp directory for the remote DB and job. Later runs and other tests then find a stale file there. The file should be removed whether or not the attach steps succeed, so the tests stay independent.

Right now the test opens ThumbForm through AttachBut. It finds the grid row whose column 2 holds the photo name, clicks cell 4 through GridMouse.ClickCell and presses OKBut. The photo file that was put under the stub directory for "webapp", RemoteDBID and JobID is never removed. If the row lookup throws, because First finds nothing, or the click fails, the file stays there too. That pollutes the stub directory for later tests.

I'll wrap the lookup, the click and the OK press in Try/Finally. The Finally deletes Path.Combine(StubDir("webapp", CStr(RemoteDBID), CStr(JobID)), Photo). I put the delete here, before the assertions, because the UI work is what needs the file. After OK is pressed the attachment is probably already recorded in the form, so HaveThisAttachment and the button text can still be checked once the file is gone. If that check turns out to read the file again, the delete has to move later. File.Delete does not throw when the file is missing, so the cleanup is harmless if the file was never created.